Several view definitions build their FROM clauses with the shared join helpers and rely on the helpers' implicit default for how the opening join is written. Each opening join should state that choice, so the generated view SQL stays exactly the same if that default changes.

This view's query text calls SQLInnerJoin twice with only four arguments, so both calls rely on the helper's optional trailing flag. Elsewhere, a chained join passes False explicitly after an opening join. That suggests the flag probably controls whether the helper writes the left-hand table before INNER JOIN, which only the first join in a chain needs. Both calls here open a fragment. The intercom member join starts the clause, and the call pickup member join follows the literal " LEFT OUTER JOIN " text. Both must therefore still write their left table. Passing True keeps that behaviour explicit instead of leaving it tied to whatever the default is.

Building the fragments by hand would duplicate the helper's formatting, so I would rather pass the flag. The same change is needed at opening calls in the other views, for both SQLInnerJoin and SQLLeftOuterJoin. Calls that already pass False stay as they are. A test should check that the generated view SQL is unchanged. In particular, the text after "LEFT OUTER JOIN " should still begin with the call pickup member table name, followed by the nested inner join and then the closing ON.